In the Genie include-option radio buttons, picking a new option sometimes doesn't stick. The button being unchecked pushes NewGenieExistingProject back to the source, and this can overwrite the choice the user just made. Unchecking a button should leave the bound value as it is.

Right now ConvertBack starts returnValue at GenieIncludeSelectionOptions.NewGenieExistingProject. It only replaces that value when the incoming value is a true bool and the parameter is non-null. When the user clicks a different radio button, WPF also sends an unchecked (false) update from the button that was previously selected. That update converts to NewGenieExistingProject and goes back to the source. If it arrives after the newly checked button's update, it wipes out the user's selection. The existing comment even says that unchecking writes the value back, so this is the cause.

The fix is to return Binding.DoNothing when value is a false bool, so the source is not updated at all. I'm keeping the current fallback for a non-bool value or a null parameter, because those cases are different from a deliberate uncheck. A test should check two things. First, ConvertBack(false, …) returns Binding.DoNothing. Second, ConvertBack(true, …) with a valid parameter still returns the matching option.